The main menu controller has several names that read badly or mislead. The method that switches every side button off is called SelectSideButtons, while the method that actually picks which side buttons to show is called SelectionSideButtons. The two names are nearly identical and neither says what the method does. The constant used to strip Unity's clone suffix from instantiated object names has an unclear name. The two dictionaries in the social-like section also have names that hide their meaning: one holds buttons already liked, the other buttons not yet liked. I want the names to say what each thing is, with no change in behaviour.

Right now the menu initialization ends by updating the gift coin amount and the free gift. Then it calls SelectSideButtons, which only sets every side button inactive: rate app, Facebook like, Google Plus share and so on, left and right. After that it calls SelectionSideButtons, which counts how many buttons to choose based on _currentFreeGiftNumber and turns on up to two pairs through SwitchSideButton. So the method named "select" deselects, and the one that selects has an awkward name that is easy to mix up with it. Anyone reading the init sequence would guess wrong about what happens.

I'm renaming the reset method HideSideButtons, since that is exactly what it does. Then I can give the chooser the freed-up name SelectSideButtons. I could have invented a new name for the chooser to avoid reusing an old identifier. But SelectSideButtons describes it well, and reusing the name keeps the call sites short. The risk with reuse is that any other call to the old SelectSideButtons would silently switch meaning and start enabling buttons instead of hiding them. Both methods are private, so I only need to check this class. Still, I have to look at every call site here, not just the init block, before I swap the names. Order in the init sequence stays the same: hide first, then select.

In the social likes region, likeButtonsNotChosen actually holds buttons for actions the player has not yet liked, because FacebookLiked() returned false. likeButtonToPickDictionary holds the ones already liked. I'll call them notLikedButtons and likedButtons. The logic around them doesn't change. The not-liked buttons are drawn randomly first while buttonChosenNum is below 2, and liked ones fill any remaining slot. The new names make that priority obvious at a glance.

NumberOfCharacterInPCloneP is the 7 that gets trimmed off the end of instantiated names for character boxes and level selection images. Its name is unclear. CloneSuffixLength states the intent, which is removing the clone suffix Unity appends. The value stays 7, and both uses, in the character box loop and the level image loop, need the new name. I won't change it to a string-based suffix strip here. That would be a behaviour change, and the task is naming only. Note that the trimmed names are then parsed with StringToEnum to find CurrentSelectedBox and CurrentSelectedLevelGameObjectIndex, so the length must stay exactly as it is.

No other file changes alongside this one. This controller exposes these buttons as public fields and may be wired up from scenes, so I should confirm that nothing outside the class reflects on the private method names or the constant. SendMessage, animation events or string-based invokes would break silently on a rename. That still needs a look.

There is little to unit test for a pure rename. A play-mode check on the main menu is what would pin this down. After initialization, no more than two side button pairs should be active. The character boxes and level images should keep names that parse to their enums. And the menu should finish setting SceneFinishedInitialization as before. If the hide/select swap were ever inverted, the symptom would be that every side button stays hidden, which such a check would catch.